The gun script is harder to read than it needs to be. Methods alias the component to a local named with an underscore before calling their own methods. Firing and lifetime checks are written as negated comparisons. A spawned Rigidbody is asked for its own Rigidbody again. Every surface-impact effect is stored in a variable called `dirt`, even the metal, wood and concrete ones. I'd like this cleaned up so the code reads plainly and says what it means. Gameplay must stay exactly the same: firing rate, reload blocking, bullet force, impact effects and their lifetimes.

Right now `SetTriggerState` and `FixedUpdate` each start by creating a local `GunJS _ = this` and then call `_.FireBullet()`. That alias does nothing; inside an instance method, `FireBullet()` already resolves to this object. The extra name only makes a reader wonder whether `_` might refer to something else. I'll drop the local and call the method directly in both places. Pressing the trigger still fires at once, and `FixedUpdate` still fires every step while `isFiring` holds.

The rate-limit condition in `FireBullet` is currently written as `!(Time.time - lastShotTime < shotInterval)` alongside a parenthesised negation of the reload check. I'll state it positively as `Time.time - lastShotTime >= shotInterval` and strip the redundant parentheses around the `IsPlaying("Reload")` negation. The boundary matters here: a shot taken exactly `shotInterval` after the last one was allowed before and must still be allowed, which is why the comparison is `>=` and not `>`. The only inputs where the negated form and the direct form differ are NaN values. `Time.time` and `lastShotTime` are ordinary finite times, so that doesn't arise. `checkHit` has the same pattern, `!(Physics.Raycast(...))`, and it just loses the extra parentheses. The related bullet script in the project has `!(lifetime <= maxLifetime)`, which becomes `lifetime > maxLifetime` by the same reasoning, so bullets still live up to `maxLifetime` and are destroyed only once they exceed it. In that script I'll also drop the `blood` local that is assigned and never read, keeping the `Instantiate` call itself.

The cast `(Rigidbody) Instantiate(bulletPrefab, ...)` already gives me the clone's Rigidbody. Calling `GetComponent<Rigidbody>()` on it fetches that same component from the same GameObject, because a GameObject carries at most one Rigidbody. So `clone.AddForce(transform.forward * 2)` is equivalent and skips a lookup. `Destroy(clone.gameObject, 3f)` stays as it is.

In `checkHit`, the four tag branches each declare a `GameObject dirt` for the spawned effect, whether it came from `prefabDirt`, `prefabmetal`, `prefabwood` or `prefabconcrete`. That name is misleading in three of the four branches. I'll rename it to `impact` in every branch. Each branch is its own scope, so reusing the one name is fine, and each effect is still destroyed after 0.25 seconds. I'm leaving the prefab field names alone. Their inconsistent casing is unclear, but they are probably serialized fields assigned in the inspector, and renaming them could drop those assignments. Whether anything else refers to them would still need a look before touching them.

Since this is a pure restructuring, a test should pin down behaviour that must not move. Holding the trigger should fire on the press and then on each fixed step, limited to one shot per `shotInterval`, with a shot permitted at exactly the interval. No shot should fire while the Reload animation plays. A cloned bullet should receive the forward force and be removed after three seconds. Each tagged surface should spawn its own effect, which disappears after a quarter second. On the bullet side, a bullet should survive at exactly `maxLifetime` and be destroyed once past it.